Two spots in the element text and layout code use names that hide what they mean. In the ellipsis-shortening loop, the variable that walks back over trailing '&' characters is called `ampersandIndex`. In the sibling-size accumulation, the loop variable is a generic `obj` and its rectangle is `bounds2`. Readers have to work out what each one holds. The names should say what the values are, and behaviour must stay exactly as it is.

The shortening code starts at `length - 2` and steps backward while `sb` holds '&' at that spot, flipping `evenAmpersands` on each step. If the count turns out odd, one more character is dropped so a kept '&' cannot escape the ellipsis. I rename `ampersandIndex` to `ampersandPos`. The loop bounds, the `>= 0` guard and the parity toggle stay as they are, because nothing here is meant to change. The sibling loop goes over `parent.Children` and skips `e` and any element that is not visible. For each sibling whose bounds overlap `e` vertically with positive width, it adds that width plus `childSpacing.Width` to `rc.Width`. The same happens for height with horizontal overlap. `obj` becomes `sibling` and `bounds2` becomes `siblingBounds`, so the comparisons against `bounds` read as "sibling versus this element".

This is a pure rename inside local scopes. I considered pulling the overlap checks into helpers, but that is more than the readability need and would risk changing behaviour. No other code refers to these locals, so nothing else needs editing. Existing tests should pass unchanged. Useful cases to keep pinned are "a&b" shortened to 2 becoming "…", and width/height accumulation when siblings overlap on only one axis.